The club service class no longer builds: the names `Club` and `Image` now resolve ambiguously against other types and namespaces visible in the file. It needs to compile again, referring to the community club and gallery image types, with its behaviour unchanged.

The service uses the bare names `Club` and `Image` throughout. `RemoveGalleryImage` fetches an image from `ImageGalleryHandler.Instance`, looks up the club its gallery belongs to, and lets an admin, the club owner or the image's author remove it. `IsImageOwner` compares the author's user ID with the current user's. `Club` probably collides with the `EPiServer.Community.Club` namespace of the same name. `Image` probably collides with some other imported `Image` type. The compiler then reports ambiguous references instead of choosing one.

`Club` appears in many places in this file, so I'll add a single using alias pointing at `EPiServer.Community.Club.Club` rather than edit every use. `Image` appears only in `RemoveGalleryImage` and the `IsImageOwner` signature, so fully qualifying those two spots as `EPiServer.Community.ImageGallery.Image` is enough. An alias, as used elsewhere for `Image`, would also work. Nothing about the logic changes. The check that matters is that the project builds and that removing a gallery image still follows the same admin, owner or author rule.